A saved project whose first tab has been scanned can be treated as empty when it is opened again. This happens when the scanner names its point-cloud files with the upper-case .PCM extension and the file system is case-sensitive. The project is then restarted and its scans are deleted, instead of the user being asked whether to continue or start over. Scanned data must never be discarded this way. A project that has scans of its tabs, in any letter case, must count as non-empty on open. A regression test should guard this.

Several places look for scan files with a lowercase pattern such as "*.pcm" or "*" plus the measurement extension, passed straight to Directory.GetFiles or EnumerateFiles. On Windows the match ignores case. On a case-sensitive file system it does not, so the scanner's ".PCM" files are invisible. The emptiness check then finds nothing, the project is treated as empty, and DeletePcmFilesInFolder would also miss the very files it should remove. Making each caller lower-case the extension would be fragile, and the scanner's naming is not ours to change. So I am putting a case-insensitive wildcard search on FolderPath, FindAll, and routing Find, DeletePcmFilesInFolder and the measurement-file collection through it. The wildcard is escaped and turned into a regex with IgnoreCase, so "*" and "?" keep their meaning. DeletePcmFilesInFolder materialises the results with ToArray before deleting, so the lazy enumeration is not read while files are being removed.

The reopen path needs a look as well. UpdateAllPlanTabs10X refreshes status only for plan-mode tabs. Loaded measurements should all take their state from the folder, so the refresh should cover every measurement, and CreateTabVms should refresh existing ones before building tabs. Clearing the viewer also empties StatusInfo.Objects in place, which probably wipes the files of the status a measurement still holds. Replacing it with a fresh StatusInfoType keeps the handed-out one intact.

The test should build a DentalProjectModel with a crown, derive arches and a WorkflowGuide, and create the first measurement tab through MeasurementFactory. The factory likely expects a listener on the static Measurement.StatusUpdateRequested, so the test subscribes a no-op for the duration of that call. It should then save the project and write an empty scan file named with BaseFileName and ScanFileExtension. Finally it asserts that IsProjectEmpty returns false.